Network type checks in the model are written against an older nested network-type enumeration whose member names are inconsistent across the code. They should compare against the single shared production type, so that production networks are still listed first. The model's categorisation lookup should also stop being an implicit default property.

GetNetworksWithProductionFirst makes two passes over Networks. The first adds each network whose NetworkType equals Network.NetworkTypes.ProductionNetwork. The second adds every network whose type differs from it. Elsewhere the same question is asked with other members of that enum, such as Production, so "is this a production network" is spelled more than one way. I am moving the checks onto NetworkTypeList.ftProduction. That keeps this method in line with the Node, Choke and ForecastRun code that changes alongside it.

I keep the two-pass shape and only swap the constant in both comparisons. The two conditions stay exact complements, so every network still appears once, with production networks first. A test should check that with mixed types the list holds production networks first, then the rest in their original order, and that nothing is dropped or duplicated.

I also make CategorisationsApplyingToType an ordinary property instead of Default. Any caller that indexes the model directly with a Type will stop compiling, so I still need to find and update those callers.